A cutscene lets each subtitle line name the speaker that plays its audio clip. A null entry makes the main camera speak. The source list is often shorter than the list of lines, and the lines after its end do not behave well today. Those extra lines should also play through the main camera's audio source, and the subtitle and timing should carry on as normal.

Font_Cutscene keeps parallel lists: cutscene_text, cutscene_time and cutscene_audio for each line, plus audioSource for the speaker GameObjects. A null entry already means "use the main camera", and the existing test covers that for the first line. The second line uses a "Speaker" object. The code probably indexes audioSource with the line index directly. If so, a line past the end of that list either throws or picks the wrong source. I want a missing entry handled exactly like a null one: fall back to the camera's AudioSource. I don't want to require designers to pad the list with nulls, because then every scene built with a short list would have to be edited.

The fix should be a bounds check where the source is looked up, sharing the null path. It should not change how text or timing advance, and the later per-line checks should not need to change. In the test I extend the cutscene to three lines while audioSource stays at two entries. After the second line, I check that the third shows "Again" and that the camera source's clip is cutscene_audio[2]. The last check stays: the subtitle clears and the background renderer is disabled after the final line. That shows the extra line doesn't break the ending.